Reading shapefiles gives wrong or missing data in three places. Numeric DBF values whose fractional part contains spaces come out corrupted. Z and M values for multi-part Z/M geometries are read from the wrong positions, so elevations and measures come out as garbage. Logical (boolean) DBF fields are not returned as booleans at all. All three should read correctly so that attribute tables and 3D/measured geometries match what the file actually holds.

In the numeric parser, the loop over the fractional digits subtracts ASCZERO from every byte and scales it by SubBase10. A space in that range turns into a negative digit and throws the value off. Fixed-width DBF fields can be space-padded, so the cleanest fix is to skip SPACE bytes in that loop. That matches how padding is already trimmed elsewhere, and it keeps the fast arithmetic path. For the Z/M geometry, zmPadding is numPoints * 16, which covers only the XY pairs. The Z block in a shapefile record starts with a 16-byte Z range (min and max) before the per-point Z values. The M block likewise has its own 16-byte range ahead of its values. So zBytes needs to start at zmPadding + 16, and mBytes at zmPadding + 16 + subBytes + 16. TrySlice should still cope when the M block is absent.

For logical fields, the row-filling branch handles float, double and int, then falls through to the string path, so bool columns are never set to a boolean. I'll read the single byte and map T/t/Y/y to true and F/f/N/n to false. Anything else, such as '?' or a blank, leaves the cell unset, which probably means null. Tests should cover a space-padded decimal, a PolyLineZ with known Z and M values, and logical fields holding T, N and '?'.